Post box slots get stuck. The claim button is only ever hidden, so once a slot displays a no-amount post it never shows the button again for a claimable one. Also, a full rune inventory leaves the claim tap dead until the slot resets. Both should recover so players can claim.

Right now the setup code only ever turns _btnGet off. It does this when _info._Amount is not positive or the type's numeric value is 0 or 1. It never turns the button back on. Slots are probably reused as the list scrolls or refreshes, so a slot that once showed an unclaimable post keeps its button hidden when a claimable post lands in it. The fix is to keep the null check and set the button's active state directly to the negation of that same condition. The button state then always follows the current _info. I'm not adding a separate else branch because one assignment does the same job more simply.

The rune path is a second problem. When IsEnoughRuneInven fails, we show warning 920854104 but never restore _getAction. According to the existing comment, the other checks do restore it. I'll set _getAction back to GetRune after the warning so another tap retries, and update the comment to match.

Tests should check three things. A slot reused from an amount-zero post to a claimable one shows the button. Type values 0 and 1 still hide it. After a full-inventory rejection, a second tap calls GetRune again.